The test process helper is hard-wired to a single setup. Its data directory sits under the repository's out folder, the server port is fixed at 17800, and binaries are looked up in each project's own bin folder. Two developers or worktrees cannot run side by side, and a build made with a separate artifacts path is never found. Each run should be able to point at its own data, port and build output. Locating the repository root should also not crash when no solution file exists above the executable.

Right now `Proc` fixes everything. `DataDir` is always Root/out/data, `ServerPort` is a const 17800, and `Built` searches Root/project/bin for the newest matching dll. `FindRoot` walks up from `AppContext.BaseDirectory` until it finds Runner.slnx. If the file is never found, `dir` becomes null and the next `dir.FullName` throws a NullReferenceException. A build made with `dotnet build --artifacts-path` puts its output elsewhere, so it can run from outside the repo tree. The walk then fails, and `Built` looks in the wrong bin. Two concurrent runs also collide on the same port and data folder.

I'll let environment variables override each default: RUNNER_DATA, RUNNER_PORT and RUNNER_BIN. I'll leave the defaults unchanged so existing runs behave exactly as before. This is lighter than threading config through every caller. `ServerPort` can't stay const if it's read at runtime, so it becomes static readonly. Any caller that uses it where a constant is required, such as an attribute argument or a switch label, probably needs a look. `int.Parse` throws on a malformed port, which I prefer over silently running on the wrong one. `FindRoot` stops at null and falls back to the current directory. Tests should cover each override and the unset defaults.